The sampler connection code no longer builds against the reworked shared Common library. The comms-type enum now uses the member names None, USB, Bluetooth and Auto, and the accessory and SPE data types are now reached as class members rather than namespaces. Separately, connecting after the comms type has been reset does not work. With no type chosen, the port search matches no category, so no port is tried and no connection is made. The code should compile against the new library, and a connection with no type chosen should search USB ports by default.

The sampler keeps its own m_commsType and consults the shared Comms.CommsType throughout connection handling. It compares these values against NONE, BLUETOOTH and ALL. The Common library now names those members None, Bluetooth and Auto, so every comparison and assignment must use the new names. That covers ReleaseSerialPort, the close paths, the reconnect fallback, the default-port lookup, the port-scan loop and the settings save near the end. This is a plain rename. Bluetooth still matches Bluetooth, and Auto takes the place ALL had. It includes the check that skips saving a newly found port as the default in that all-ports mode.

The imports need the same treatment. AccData and SPEData are now types rather than namespaces, so their nested members have to come in through using static. Importing SPEData statically appears to make VacManifold ambiguous. Probably another imported scope also exposes that name. An explicit alias to daltaRa.Common.SPEData.VacManifold settles it without touching any call sites. The companion sampler files get the same using static treatment for SPEData, AccData, ToolData and BackgroundProcesses. I want every file in the namespace to resolve these names the same way.

The behavioural problem sits at the start of the connect routine. It calls Comms.ResetCommstype() and then branches on Comms.CommsType. Judging by the rename, a reset probably leaves the type at None. Once that happens, the default-port lookup probably takes neither its USB branch nor its Bluetooth branch. In the scan loop, each port is accepted only if it matches USB, Bluetooth or Auto, and None matches none of them. So portName stays empty for every port and nothing is ever tried. I could add a None case to each of those conditions. Instead I will normalise the type once, right after the reset: if it is None, set it to USB. All the later branches then behave as they already do for a USB connection. An explicit Bluetooth or Auto choice is left as it is.

USB is the right default because the scan loop already treats it as the general case. It accepts any port whose name, once upper-cased, does not contain "BLUETOOTH". Auto would also find ports, but it changes the save logic, because a found port is not stored as the default under Auto. I do not want a reset to silently stop default ports from being remembered.

I will also add a public constant to the sampler class, alongside DALTARA_VR, for the command letter that passes commands through to the RFID reader (CMDID.READWRITE_RFID). Other files probably expect to find it here. That still needs a check across the project. The companion files also show other shared renames, such as the failure-fault comparison now using EnumFailureFault.FF_NONE, and an Ascii alias for MyConstants. Any remaining uses of the old enum names elsewhere in the project need a search too.

A test should pin down four things. After a reset, a connect with no type chosen ends up with Comms.CommsType set to USB. It reads the default USB port setting, and it considers only non-Bluetooth ports during the scan. An explicit Bluetooth choice must survive the reset and still use the DefaultBluetoothPort setting. With Auto, a newly found port must still not be saved as the default. A closed or released connection should report None as its comms type.